The audio plot view no longer builds against the rest of the app. Channels are now called left and right rather than A and B, so the view model's channel availability call has new parameter names. The sample view model's number formatting helper no longer takes an option for units. Some named arguments to the plotting library's rectangle and bar calls do not match its parameters. The view should compile again and behave as before: the plots clear to no channels, the level meter starts at its minimum, and the legend numbers read as they do now.

This view draws three plots: the level meter, the trigger signal and the FFT spectrum, and has a clear path that resets them all. Each one calls into other code using named arguments. Clear__CallFromUI tells the view model that no channel is available through SetChannelAvailability_CallFromUI(channelAIsAvailable, channelBIsAvailable). The level plot adds a clipping rectangle with x1/x2/y1/y2 and then a bar plot with positions. The trigger signal and FFT legends format their numbers with LumberSampleViewModel.ToString(value, 0, includeUnits: false).

The cause is that other code has moved. The audio side now models channels as Left and Right; the new AudioBuffer.Channel enum in the model makes that plain. So the view model's availability method probably takes hasLeftChannel and hasRightChannel now, and the old names fail to compile. The formatting helper has lost its includeUnits parameter. MeasurementVM now calls LumberSampleViewModel.ToString(value) with a nullable double and nothing else, which fits that. The plotting library's Rectangle names its edges left, right, bottom and top. Its Bars overload that takes one array calls that array values, not positions, and the array holds bar heights in any case.

I keep named arguments and fix the names rather than switching to positional calls. The named form documents intent, which matters most for the rectangle. There, mixing up which number is which edge would silently draw the clipping indicator in the wrong place instead of failing the build. The same goes for the bar heights: naming them values says what they are. Position is still set to 0 explicitly afterwards, and the fast bar is drawn half as wide inside the slow one, so the layout is unchanged. The plottable order also stays as it is. The rectangle is added first and the bars second, because other methods rely on PlottableList[0] and PlottableList[1].

One point needs checking before I drop includeUnits: whether the two-argument ToString appends a unit on its own now. The FFT legend adds " Hz" by hand after the peak frequency. If the helper's default output includes units, the legend would show the unit twice, and the duration, amplitude and SNR texts would change too. From how MeasurementVM uses it for table cells, it probably returns the bare number. I still want to read its body rather than assume. I also need to confirm there are no other callers of the old channel parameter names or of includeUnits, in this view or elsewhere.

The first test is that the project builds. Beyond that, a quick manual or UI-level check should confirm several things. After clearing, the view model reports neither channel available. The level meter starts with both bars at DbToBar(MinVolumeDb), with the hidden clipping rectangle spanning from DbToBar(-10) to 70. The trigger and FFT legend strings keep their current form, with zero decimals, the single " Hz" suffix on the peak frequency, and no stray unit text on the dB values.